When the server sends an empty or missing trackActivation payload, the client treats it as new data and overwrites its stored track activation state. Empty incoming payloads should be ignored so the persisted configuration survives and is not wiped or mis-decoded.

Both UpdateXml and UpdateData compare the persisted Encoded string with encodedNew and, if they differ, log "received new trackActivation from server, decoding" and decode the incoming value. In UpdateData the decoded result goes straight into mConfig. A null or empty encodedNew always differs from a non-empty stored value, so an absent field in a server response passes the check. It then gets decoded, which probably either produces an empty config or fails, and replaces good local state.

I'm adding a String.IsNullOrEmpty guard in front of the existing inequality in both methods, so empty input counts as "no update" and the method skips the update branch. I'm not putting the check inside Decode, because the aim is to leave the persisted data untouched, not just to survive the decode. A test should confirm that calling either method with null or "" keeps Encoded and mConfig unchanged, and that a real differing payload still decodes.